The special-services code that builds the FedEx package line item is very hard to read and review. The accessorial lookup and the values it returns use two-letter names, so a check like "is Dry Ice selected, and what weight was given" gives no hint of which field is the amount and which is the unit code. The credential type behind the Account alias is just as opaque. These should read by what they mean, for example name lookups, option codes, amounts and the service definition. The FedEx requests that get built must not change at all.

Right now this builder asks the accessorial collection `WN` two questions through methods called `aS` and `aU`. The first checks whether an accessorial with a given name is present. The second returns it, or null. From the returned item it reads `aM` as the option code, which drives the signature switch, the COD collection type, the freight basis codes "01" to "06" and the dry ice unit. It reads `aC` as the amount, for dry ice weight, the COD amount and insurance. It reads `aG` as the signature release number, `aI` as the priority alert content, and `aA` as the service definition that carries `SpecialServiceType`. None of these names says any of that. I have to work it out again from how each one is used every time I touch the file.

The supporting types now have descriptive members: `ContainsName`, `FindByName`, `OptionValue`, `Amount`, `SecondValue`, `ThirdValue` and `Service`. The credential type is `cwp.FdxCredential`. This file has to switch over to those names. The `Account` alias keeps its own name and now points at `FdxCredential`, so nothing below the using block that refers to `Account` needs to change.

I could leave the old short names in place as thin forwarders, or alias them locally the way the rate request builder keeps `aR`, `au`, `eW` and `cmx` as using-aliases. That would shrink the edit, but the unreadable names would stay at every call site, and readable call sites are the whole point here. So I rename at each use. Aliases stay only where a type name is used as a name, like `Account`. Member names are not covered by that, because a using-alias cannot rename a member.

This has to be a pure rename, so I'll keep the control flow exactly as it is. The blocks guarded by `ContainsName` still call `FindByName` afterwards, in the same order. The COD lookup still tries "Collect On Delivery" first and falls back to "Electronic Collect On Delivery". It still checks for null before it reads `Service.SpecialServiceType`. `decimal.TryParse` still takes the same field, now called `Amount`. The null-coalescing defaults stay as they were: the dry ice unit defaults to "LB" and the release number to an empty string. Because the signature option blocks and battery blocks overwrite earlier values, their order matters, so none of them move. The comments above each block describe behaviour, and those stay true. The one comment that names a field, about the priority alert content, needs its reference changed to `ThirdValue` so it doesn't point at a member that no longer exists.

The same accessorial members are used in other builders too. These include the rate request builder, the class that derives from `cqF` and handles drop-off type and COD, and the ship request override that sets the total insured value. Each of them needs the same switch, and so does anything else that takes the credential type. I'll rebuild the whole project and treat any leftover reference to the old names as a compile error to fix. That will probably also reach files I haven't opened yet.

A test should pin down that the output is identical. I'll build a package line item for a fixed set of accessorials and compare the result field by field. The set should cover: alcohol with recipient "1", signature "A" with a release number, dry ice in LB, each battery flag, priority alert plus, COD "C" with freight code "03", and insurance with an unparseable amount. The expected values should be the ones the current code produces. I'll add one more case where only the electronic COD accessorial is present, and another where COD is selected but its service is not classed as COD, so the fallback and the type check are both covered.